The game supports only a Normal and a Server mode. We want a third mode, Versus, that can be chosen alongside them. The in-game main menu, opened with the menu key, and the virtual file system setup also need to keep working with it.

GameModeType currently has only Normal and Server. I am appending Versus at the end so that Normal and Server keep their underlying values. That matters if the mode is stored or sent as a number anywhere. Every switch or comparison on GameModeType elsewhere still needs a look, probably for a Versus branch, so it does not silently fall through to Normal behaviour. A test should pin down that existing mode values are unchanged and that Versus can be selected.

When MENU_KEY is pressed without either Shift key held, the update loop calls MainMenuDialog.Show() with no arguments. The dialog probably needs to know it was opened from inside a running game, so I pass true there. I should check Show's new signature and what true means to it. Line-based setup also calls vfs.AddDirectory with the named argument enableWatchdog: false. I am switching to a positional false, probably because that parameter's name or signature is changing. I still need to confirm the second parameter keeps the same meaning, so directories are added without a watchdog as before.